When the player reports a language change, the handler looks up the current audio track and subtitle by their active index. If that index is negative or past the end of the list, the lookup throws instead of updating. The player's reported audio track and subtitle should become active whenever the stored index does not point at a valid entry.

Right now player_LanguageChanged guards only on Audiotracks.Count > 0 and Subtitles.Count > 0. After that it indexes the list with ActiveAudiotrack or ActiveSubtitle and compares that entry's id with e.AudioTrack or e.Subtitle. Those active values are indices, and the code does not keep them in range. An index of -1, or one left behind after a list shrinks, makes the indexer throw. I'll add range checks ahead of the id comparison, using short-circuit evaluation. An out-of-range index counts as "differs", so SetActiveAudiotrack or SetActiveSubtitle runs and resyncs the value from the event. I prefer that to skipping the update, because an invalid index is exactly the case where the active track is unknown and needs refreshing.

Empty lists are still skipped, as they are now. A sibling handler with the same code needs the same fix. Tests should cover a negative index, an index equal to Count, a valid index with a matching id (no update), and one with a different id (update).